The first sector now opens with its start dialog, two lines played until the sector is played, and the player has to read through it after Play. The pool-logging tests in DataJobsTests press Play and wait 60 frames, then quit at once. Login and the sector's pool status line may then not appear as expected. These tests need to read through the dialog like a real player does, so they keep checking what they mean to check.

Both runs in the PoolManager test click button_play, wait 60 frames, then quit. The first run is TO_MAIN_MENU plus those steps. The second is "frames 150" and then the same steps. The comment says the pool logs its status after login. With the start dialog shown on the first sector, I expect the pool's "Preload complete" line comes only after the dialog's two lines are read. A quit right after the frames probably stops the run before that. LevelFlowTests already has a private START_DIALOG sequence: click UI_DialogBoxInstructional/button_next, wait 20 frames, twice. MapJobsTests does the same with NEXT_LINE twice. I'll move that sequence into PlayerRun as a public START_DIALOG and use it here, rather than copy the clicks again.

Both runs need it before "quit". The second run is the one that sends the backed-up lines and its own start lines, and it would likely miss the pool line otherwise. I'll also update the comment to say the log follows the start dialog. Other suites need the same treatment: LevelFlowTests and MapJobsTests switch to the shared array, the Twister helper in LevelPlayTests gains it, and the shop test's expected count of shows moves, with the indices shifted to match. The assertions here stay as they are. The first run must contain the "Preload complete" status, and the second must send only PoolManager LOGMESSAGE events, including one starting with "Preload complete".